When the connection drops and the client reconnects successfully, that reconnect still counts toward the reconnect limit. After a few drops in one session, even ones that recovered fine, the next drop sends the player back to login. Only failed reconnect attempts in a row should count toward the limit.

Today `_reconnectCount` in ModelLogin counts every disconnect in a row. It is reset only once the limit is passed, so successful reconnects keep adding to it. A long session with scattered, harmless drops eventually hits the limit and gets kicked to login. I'll reset the counter in the `S2CReconnect` handler. That reply is the server's confirmation that the session was restored. I also need to reword the field's comment to match the new meaning.

I don't want to reset it when the socket merely opens. That could loop forever if the transport connects but the server keeps rejecting the reconnect. The test extends the existing reconnect case. After the first reconnect, it runs three more drops with `Engine.Run(61)` and checks that each one reconnects, then that it is still in Main. Then it makes `C2SReconnect` fail and expects a return to Login. It also pins that exactly three more `C2SReconnect` messages were sent beyond the four successful ones.